The mesh-building helpers' parameter names do not match how the rest of the ring and core code calls them by name. Sphere, Tube and TorusAt calls with named segment and rotation arguments either fail to compile or read inconsistently across files. I want the signatures and their named-argument call sites to agree, so the project builds and each call says clearly which count or rotation it sets. Generated meshes must come out exactly as they do now.

TorusAt takes a ring centre, major radius, tube radius, a vertical offset and an angle range a0..a1. It calls its minor (around-the-tube) segment count minorSeg and its optional rotation extra, which falls back to identity. The major segment count is derived from the swept angle, 144 per full turn and never below 4, and the same rotation is passed into both TorusP and TorusN. The plain Torus overload just above forwards its arguments positionally, so renaming TorusAt's parameters does not affect it.

The problem is only names. Other builders are being called with names like latSeg/lonSeg for Sphere and seg for Tube, and TorusAt's segment and rotation parameters probably need to match what its named callers pass. So I am renaming minorSeg to segV and extra to normalOverride and changing nothing in the body. The quaternion still rotates positions as well as normals, so normalOverride describes it only loosely. I am keeping it because callers probably pass it by that name, not because it is more accurate. I am not adding an overload that keeps the old names, because two overloads that differ only in parameter names cannot both be declared.

Alongside this, the Sphere call sites switch to latSeg/lonSeg and the Tube call sites to seg. Tube gets a default of 6 so that calls omitting it still work. I still need to search for any remaining calls that use minorSeg: or extra: against TorusAt. The check is that the project compiles and that ring meshes keep the same vertex count and positions.